The DER serialization contract used by the OCSP types has names that say nothing: the interface, its methods, the writer type, the tag type and the helper that checks a tag are all opaque. Reading a class such as OcspSignature means guessing what each call does and which parameter is the tag and which is the position. I want these parts of the contract to have descriptive names across every type that implements or uses them, with no change in how anything is encoded or decoded, so the code can be reviewed and maintained.

OcspSignature implements the serialization interface explicitly through five members. One checks that the incoming element is a Sequence. One switches on a position number to create the algorithm, signature and certificate children. One runs after reading to make sure the algorithm and signature are present. One takes a raw value and ignores it. One writes the algorithm and signature, plus the certificate list only when it is non-empty. None of this needs to change. The trouble is the names: the parameter called tagNumber is really the component index that drives the switch (0 here, 0x10000 for the context-tagged fields in OcspTbsRequest), and expectedTag is really the tag just read, not an expected one.

I am renaming rather than adding wrappers or aliases. These types are internal and the members are explicit interface implementations, so there are probably no outside callers to keep working. The cost is that every implementer has to switch in the same step or the build breaks. That includes OcspTbsRequest and the static CreateComponent factory that builds the name and key-hash types. Comments that name old members, such as the note in OcspTbsRequest about leaving out empty extensions, need updating too. Some names stay as they are for now: ftrmn, idwgo, rdinh and the list-writing method ijdpx. Their purpose is still unclear to me, and I would rather handle them separately than guess.

Since nothing should change in behaviour, tests should pin down round trips. An OcspSignature with certificates and one without should each encode and decode to the same bytes, and an empty certificate list should still be left out. A signature block with no algorithm should still be rejected when it is read.